On the power settings control, saving crashes with a null reference whenever a combo box has no selection. This happens on device models that the model switch does not list, because their battery and external idle combo boxes stay empty. It also happens when a stored idle time matches none of the items in the list. In either case the user cannot save any of the other power settings. Saving should succeed, and when no idle time is selected the stored battery or external idle time should stay as it is.

Today SetControlValue walks cbo_battery.Items, and then cbo_external.Items, counting until it finds the item whose value matches the current setting. It then assigns that count to SelectedIndex. When nothing matches, the count equals Items.Count, so the index points past the end and the combo box ends up with no selection. For models not handled in the switch, the lists are empty, so the count is zero and again there is no selection. SaveData then casts SelectedItem to CustomDefineItem and reads .Value without a check, and that dereferences null.

I want to handle both ends. In SetControlValue I'll set SelectedIndex to the count only when it is less than the item count, and to -1 otherwise. That makes "no selection" explicit instead of relying on an out-of-range index. In SaveData I'll write BatteryIdleTime and ExternalIdleTime only when the selected item is non-null, so the value already in Settings.Power is kept. I could pick a default item, such as the first one, but that would quietly change the user's stored timeout to a value they never chose. Keeping the stored value is the less surprising choice. I'll also update the comments above the model switch and on SetControlValue, because they currently describe the crash.

The checkboxes still save unconditionally, and their handling stays the same. A test should load a setting whose idle times are not in the lists and call SaveData. It should check that no exception is thrown and that the original times are kept. It should also cover an unlisted model with empty combo boxes, and a normal matching case where the selected value is saved.